Running the selected tests wipes each test's Notes text, and the blank notes can end up saved to the test file, so notes are lost. "Clear All" on the source or target substitution lists can leave entries behind. The Stop button does nothing during a one-at-a-time run. Passing "false" as the concurrency argument on the command line still runs tests in parallel. When tests run in parallel, several threads update the progress bar, status label and tree colours at the same moment. All of this should behave as the buttons and the argument suggest.

When a run starts, and in the handler near line 4116 that blanks the detail boxes, the code sets NotesTextBox.Text to empty. Notes are user content that belongs to each test, not run output, so clearing them is wrong. The box that should be cleared with the query and dataset boxes is ResultsTextBox. Changing that one target in both places fixes it. The test should set Notes on every test, run them all, and check that the box and the file's Test table still hold the notes.

SourceClearAllButton_Click and TargetClearAllButton_Click loop over the ListView's Items and call item.Remove() inside the loop. Removing from the collection being enumerated skips entries or breaks the enumeration, so the list is not reliably emptied. I could iterate backwards by index, but Items.Clear() does the job directly and is simpler. Refresh and UpDateXMLFile stay as they are. A test with three replacement rows should end with an empty list and an empty DB_1_Query_Replacements table in the file.

In the sequential path, RunButton_Click walks treeView1.Nodes on the UI thread, so a Stop click is never processed until the loop ends. I'll call Application.DoEvents() at the top of each iteration and break when globalStop is set. That keeps the run on the UI thread and avoids moving it to a background worker. The cost is that Stop takes effect only between tests, never in the middle of one. globalStop is already reset to false when the run starts, so a stale click from an earlier run does not end the new one. DoEvents also lets other clicks through during the run, so I should check whether anything else needs guarding.

On the command line, the concurrency argument is parsed only in the else branch of the "tests cannot run" check, which probably comes after the run has already used useConcurrency. I'll move the parsing to just after testFile is read, before File.Exists. The thread-pool setup also ignores the flag and always uses 25 maximum and 5 minimum workers. It has to use 1 and 1 when useConcurrency is false, or "false" still means parallel.

In a concurrent run, pool threads increment the progress bar and recolour tree nodes with nothing serializing those updates. I'll add a static readonly controlsLock on MainForm. The pool's progress increment and SetTestNameColor in the runner take it, and so does the block in ExecuteTestRun that sets the progress bar colour, the status label and the increment. ExecuteTestRun is probably also reached from the pool, so it should take the same lock. The status label still changes only when the finished test is the selected node. Keeping the lock around each small update, not around RunTest itself, lets the tests keep running in parallel.

Tests should cover both concurrency settings. With a node selected before the run, the label shows that node's result and the notes survive. The pass, fail and "Not Ready" tests should get their expected colours and counts. The clear-all case should leave nothing in the list or the file. The command-line path with "false" should be checked to build a single-worker pool.